The analyzer time and computer time pickers on the main form show a long date instead of just the time. Users comparing the analyzer clock with the PC clock need to see hours, minutes and seconds at a glance. After setting the analyzer time, the analyzer picker should read as a plain HH:MM:SS-style time.

Both analyzerTime_dateTimePicker and computerTime_dateTimePicker are disabled and only display values, but their Format is never set. That leaves them on the WinForms default, which renders a long date. Any CustomFormat string assigned to these controls is ignored unless Format is Custom. A time-only pattern is probably already assigned somewhere in the designer code, and I still need to confirm that. If none exists, I have to add one as well, otherwise Custom with an empty pattern would not give the desired text.

I could switch to DateTimePickerFormat.Time instead. That format follows the user's locale, though, and may add an AM/PM marker, so the displayed text would vary between machines. Custom with a fixed pattern keeps it predictable. I'll make the same change on both pickers so the two clocks look alike. The test should press setAnalyzerTime_button and then assert that the analyzer picker's Text matches two digits, colon, two digits, colon, two digits, with nothing else in the string.